The rename-folder dialog (FEditUserMenuItem) duplicates almost all of the new-folder dialog (FNewUserMenuItem): the same fields, the same empty-name check and the same library lookup. The two drift apart easily. Rename should reuse the new-folder dialog and differ only in how the name is saved.

FNewUserMenuItem's OK handler trims TextBoxNodeName and opens LibrariesData for the library named by LibraryName. It then calls AddMenuItem, stores the result in NodeID, disposes the data object and sets DialogResult to OK. FEditUserMenuItem repeats this flow with its own fields and its own validation, and its only difference is that it calls RenameMenuItem. I want the rename dialog to inherit from the new-folder form instead of copying it. For that, the one differing step becomes an overridable hook, SaveFolder, which receives the open LibrariesData. The subclass also needs the resource manager to set its own title, so oResManager becomes Protected rather than Private.

I could expose a mode flag instead, but a hook keeps each dialog's save logic separate. It also matches how EditComponentType is being split for EditSymbolProperties. The base SaveFolder still assigns NodeID from AddMenuItem, so new-folder behaviour stays the same. Tests should pin two things: the new dialog still returns the added NodeID, and the rename dialog renames the existing NodeID without creating a node.